The code that builds the WSDL command list and the context menu items uses unclear local names like `tv` and `temp`, and sets up the service command list by hand. I want these readable, with no change in which commands or menu items appear.

Right now `GetWsdlCommands` creates a `WsdlDocumentCommands` named `tv`, gives `ServiceCommands` a fresh `List<CommandAction>`, adds one `CommandAction` whose name, display text and action are all `GENERATE_DEFAULT`, and returns it. The name `tv` says nothing about what it holds, so I rename it `commands`. In the context menu control, the local `temp`, declared before the loop, becomes `menuItem`, since each pass builds a `WsdlContextMenuItem` at 220 by 26 and adds it to `MenuItems`.

I also drop the explicit list assignment. That is only valid if `WsdlDocumentCommands` already sets up `ServiceCommands` when it is built, probably in its constructor or field initializer. I still need to check that. If it doesn't, the `Add` call would throw on a null list. A test should pin down that `GetWsdlCommands` returns exactly one service command carrying `GENERATE_DEFAULT` in all three fields, and that the menu gets one item per command.